The grid-reading code that rebuilds each posted row sets its null-indicator flags with conditionals that spell out "? true : false" around a test that is already a boolean. This happens for the withholding detail fields (code, rate, amount subject to withholding, additional info, withheld/perceived value), and the same pattern repeats in the totals, subtotals and payment-method grids. The redundant form clutters already dense code and invites style-analyzer warnings. I want these flags assigned directly from the boolean test, with exactly the same null semantics as today, across all affected grids.

Right now each posted row of the detail grid is read field by field. For a text field such as A74DETCodRet or A526DETInfoAdicionalRet, the null flag is first set to false and then overwritten with a ternary that wraps String.IsNullOrEmpty(StringUtil.RTrim(...)) in "? true : false". For the decimal fields A75DETTasa, A76DETMntSujetoaRet and A77DETValRetPerc, the flag is recomputed after the range-check branches as ((Convert.ToDecimal(0)==value) ? true : false). The same assignments come back after each Z value is read from its hidden control, and they still use the current A value, not the Z one.

None of this is a behaviour bug. It is noise. Both String.IsNullOrEmpty and the == comparison already give a bool, so the conditional does nothing except make long generated-style lines longer and set off the "simplify conditional expression" diagnostics. The totals grid (n52TOTCodRet, n53TOTValRetPerc), the subtotal grid (n80SUBGlosaSTI, n81SUBOrdenSTI, n82SUBValSubtotSTI) and the payment-method grid (n91MPCodMP through n94MPValorPago) all share the pattern, so I'll handle them together to keep the codebase consistent.

The fix is to assign the boolean expression directly. I keep the existing outer parentheses around the equality comparisons and drop the ternary. One alternative is to fold the earlier "= false" line into the later assignment, but I'm leaving it. Those lines are part of the established read sequence, and in the decimal case the branches set the flag inside error handling. Touching them widens the change past a pure no-op simplification. I also won't restructure the duplicated recomputation after the Z reads. It's redundant, but removing it is a separate decision about the read flow.

I need to check the edge cases so the semantics truly don't move. Blank-only strings still count as null, because RTrim runs before IsNullOrEmpty. A rate or amount of exactly 0 still flags null, including one forced to 0 after a range error: the recomputation still comes after both branches and still reads the final A value. The range bounds themselves stay as they are: 0 to 999.999 for the rate, 0 to 999999999999999.99 for the amount fields. For the short-typed fields in the other grids, such as A81SUBOrdenSTI and A91MPCodMP, the int comparison with 0 keeps its current meaning.

Since other files carry the same idiom, I'll search the project for "? true : false" on null-flag assignments and apply the same rewrite wherever the condition is already boolean. I'll leave alone any case where the ternary picks between non-boolean values. Comments above these lines describe the null rules, not the syntax, so they stay accurate as they are.

For tests, what matters is that the flags are unchanged. A row-reading test should post, for each grid, a blank code, a whitespace-only code and a non-empty code, and check that the code's flag comes out true, true and false. It should post decimals of 0, a small positive value, and an out-of-range value, and check that 0 and the out-of-range case (reset to 0) give a null flag while the positive value doesn't. It should also post differing Z values to confirm the flags still follow the current A values.